The generated protobuf message classes spell out fully qualified, global-prefixed names for types in their own namespace, for example the NPC-state lists. This makes the generated code noisy and hard to read or review. Same-namespace message types should be referred to by their short names, with behaviour and serialization unchanged.

Right now the `addNpcStates` backing field and property are typed as a list of `global::com.obrevel.xy.proto.GameObjectTypedMessage`. Yet the class already sits inside `namespace com.obrevel.xy.proto`. The qualification is redundant. Its sibling classes show the same pattern: `SceneDto`, `DataList`, `TrickState`, `BatterActionState`, `AcceptConditions` and others also qualify `GameObjectTypedMessage`, `GeneralResponse`, `GameVideoTargetState` and `SimpleXYPlayerDto` this way. The fix belongs in how the classes refer to message types, applied consistently across every affected message class rather than hand-editing one file. I drop the namespace prefix only for types in the same namespace. I keep `global::System.Collections.Generic.List` and the `global::ProtoBuf` attribute references, so framework names still cannot be captured by a local type.

The risk is a name clash. If a proto message were ever named like a type in an enclosing or imported scope, the short name could bind differently, so the naming needs a look for that case. The ProtoMember tags, the `Name` values and the `DataFormat` settings stay the same, so the wire format should not move. A test should round-trip a message with populated `addNpcStates` and compare bytes against the old output. A clean build of all generated classes should also pass.